Reflection probe cubemap textures loaded from the terrain big file are closed after each read under the wrong big-file mode. The close-after-read decision should match the mode that actually opens a separate file per read, and decal textures should agree, so handles are neither leaked nor closed while shared.

Right now the reflection probe seed sets asyncInfo.closeFile to true when BigFileTypeToUse is Asynchronous, and the comment says closing happens only in asynchronous big-file mode. The decal texture path instead closes when the type is UnityStream. These two disagree. Closing only makes sense when GetFileHandle hands back a handle dedicated to that one entry, which is probably the Shattered mode, where each texture lives in its own file. In the Asynchronous or stream modes the handle is probably shared across the big file, so closing it after one read could break later reads. Meanwhile Shattered handles would never be released.

I'll compare against BigFileType.Shattered in both places rather than adding a per-call-site switch, and I'll fix the stale comment. I still need to check how GetFileHandle opens handles for each mode to confirm that only Shattered opens per read. A test should load a probe cubemap in every BigFileType and assert the handle is closed only in Shattered.